The Dead City mode only plays its opening. The spawner sends the first wave, but clearing it brings nothing more. There is no time limit, and the result board never appears, so a run can neither be won nor lost and no materials are paid out. The scene's HUD needs to run the whole battle. It should start the spawner, count down 120 seconds, send the next wave when the field is cleared, bring the elite with the last wave, and show the win or defeat board when the city is cleared or the clock runs out.

Right now the Dead City tests build the spawner on its own. They hang a `DeadCityGamePlay` off it only because `SpawnEnemiesDeadCity._UIGamePlay` wants a reference, and the HUD does nothing. The wave test clears `GameManager.AllEnemies` by hand, calls `RunReadyGo` itself, and steps 270 frames. The result-board helper builds a `SystemClearDeadCity` piece by piece: a time text, material texts, images, bonus panels, a firework object, and a `SkeletonGraphic` banner loaded from Spine data. Nothing links the spawner to that board, which is the gap in the game itself.

The HUD now owns the run. Its `Start` clears the static `AllEnemies` list and calls `RunReadyGo`. Its `Update` runs the 120 s clock down and ends the game as a loss at zero. It listens for "endieanim" and drops the dead monster by instance id, and when the list empties it calls `NextWave`. `NextWave` increments `countWave`, spawns the wave, and adds the elite when the count reaches 5. Clearing wave 5 wins. `EndGame` stops the spawner and instantiates the board prefab under the HUD. Because the HUD does the wiring, the tests should build the scene the way the engine holds it. A "DeadCity" panel carries the HUD, and the spawner with its start panel, data component and prefabs sits under it. I put that into one `Arena` helper so every test starts the same way.

The existing wave test therefore loses its manual clear and its `RunReadyGo` call. The first step now runs `Start`, which used to be a separate `EngineLoop.Step()`, so the step count becomes 271 at 1/60 s. The board helper should instantiate the real "UIGP/systemClearDeadCity" prefab rather than rebuild it. That keeps the tests in step with what `EndGame` shows and removes the hand-built Spine banner along with the `Spine.Unity` import. I still set `isWin` and `_time = 45`, which reads as a 75 s run.

A new test covers a whole run from the lobby. It sets `key_dailyDungeon`, zeroes `MaterialUpgrade`, starts from the controller, runs the loading scene, checks that "DeadCity" is the last scene, and then builds the arena. A `ClearWave` helper sets every actor's health to zero and steps 3 s, which covers the 1 s death clips plus the 1.6 s a wave's eight need to appear. The test should pin several things. After the first clear, `countWave` is 1 with eight monsters on the field. After four more clears, `countWave` is 5 with nine monsters, one of them Monster504. The sixth clear shows a winning board reading "00:20". The last death lands about 20.5 s in, and the ceiling of the remaining time rounds that to 20.

The defeat test steps in 0.25 s frames. After 479 frames, 119.75 s, there is no board. Three more frames show a losing board reading "02:00". Another 120 frames must leave the enemy count unchanged, which proves that `StopSpawn` really halts the waves. The `isEnd` guard in `OnEnemyDie` matters for the same reason: a wave cleared after the end must not spawn more.

Materials depend on the weekday. Today's slot, `(day - 1) % 3`, gets the reward, and Sunday pays all three, so an `AssertTodaysMaterial` helper checks exactly that. The win should pay 4 and the loss 1. Those amounts probably come from `SystemClearDeadCity`'s own payout, which I still need to confirm matches these modes.